The client ignores two social messages from the server. When the server sends the friend list, the account's friend data is never filled in, and an open friend window keeps showing stale or empty entries. When the server confirms that a friend was deleted, the friend window does not drop that person. Both messages should update the stored friend data and any open friend window, so the friends screen matches what the server reports.

The message dispatch in CMsgFactory is a switch on eServerPrivate. Under the social section, which covers chat, friends and guilds, it currently has no cases, so MSG_MBC_ACK_FRIENDLIST and MSG_MB_ACK_DELETE_FRIEND arrive and do nothing. The delete acknowledgement only needs a one-line case, like the existing IOS pay callback. When the extra value is zero, which I take to mean success, and FriendWindow.Instance exists, call RemoveCharacter on it. The list message needs a handler of its own. It reads a U16 count, then for each friend an SMsgFriendInfo followed by an SMsgS2CRobbedInfo, in that order. That order has to match the server layout exactly, or every later entry reads garbage.

The handler clears FriendList and FriendTipList on CAccountData before it fills them. A full list replaces the old one rather than merging, so friends removed on the server disappear here too. Both collections are keyed by uiCharID, so a duplicate ID overwrites the earlier entry and no exception is thrown. If the window is open, I refresh it with updateFriend(FriendState.eFriend) and SetFriendLabel. The stored data is updated even when the window is closed. I probably need to check that CAccountData has FriendTipList and that an SMsgS2CFriendTip type with Info and Tip fields exists. A test should feed a count of zero and a count of several entries, then check that both dictionaries end up with exactly the given IDs.